The string helpers throw where they should answer quietly. `IsInt` throws on a null string when it should simply return false. The generic conversion lets format and overflow failures, such as "abc" to int, escape instead of returning the supplied default. Callers expect false or the default, not exceptions.

`IsInt` calls `expression.Trim()` inside its `string.IsNullOrEmpty` check, so a null receiver raises a NullReferenceException before any test happens. I only need to check the untrimmed string for null or empty. A blank string like "   " then trims to empty, and `int.TryParse` fails on it, so the result is still false. That makes a separate trimmed-empty check redundant.

In the conversion method, the fallback is `Convert.ChangeType`, and it sits in a try that only catches InvalidCastException. ChangeType also throws FormatException for unparsable text and OverflowException for out-of-range values. I'll widen the catch with an exception filter covering exactly those three types rather than catching everything, so unrelated failures still surface. I haven't checked whether the JSON branch can throw other exceptions, and that still needs a look. Tests should pin down that `IsInt` gives false for null, empty and blank input and true for " 42 ". They should also pin down that converting "abc" or an overflowing value returns def.